When a line is split across sublines and the final sublines are not sent to the server (cfg_SendToServer is false), the remaining quantity and batches are handed to a subline that is never transmitted. The result is lost quantity on the server. The last subline that is actually sent should absorb whatever remains, so that the full line quantity arrives.

Today the loop over subLines treats the subline at index subLines.Count - 1 as the one that "takes all that remains". Every earlier subline is capped with Math.Min(lineQuantity, quantity). GetSubLineBatches also gets subLines.Count as its total, probably so it knows when to flush leftover batches into the final call. The loop skips sublines that won't be sent. When the trailing sublines have cfg_SendToServer set to false, the remainder of both quantity and batches is assigned to an index the loop skips. The last subline that is sent ends up capped, and the excess disappears.

My fix is to compute the index of the last subline where cfg_SendToServer is not false, treating null as sent, which matches a nullable check. That index replaces the last-index comparison for useQuantity, and lastSentIndex + 1 replaces the count passed to GetSubLineBatches. I compute it after the negative-quantity reordering so the order matches the loop. If no subline is sent, FindLastIndex returns -1 and the loop skips everything, so nothing breaks. A test should cover sublines 5, 5, 5 where the third is not sent and the line is 12. It should expect 5 and 7, with the leftover batches on the second subline.